The Jalrobex boot test treats the closed and opened language selector as merely "readable". It never checks what a visitor actually sees. It does not confirm that the camera returns to its home mode after pressing Home. It does not confirm that only the current language shows while the selector is closed, with the other cut away by its mask and nothing painted over it. It should check these, so that overlap or clipping regressions in the selector get caught.

Right now, after the Home button, the test goes straight to the language selector and only runs Kiosk.AssertReadable on the whole LanguageSelector. That check says nothing about which entry is visible or whether another image covers it. Kiosk now has Seen(Component), which gives the on-screen part left by masks and the screen, and AssertOnTop, which fails if an enabled, non-transparent image painted later overlaps the part. So I can state the real expectations. First I wait with Engine.RunUntil, up to 2000, until CameraMgr.Mode is CamMode.Basic, so later checks don't race the camera transition. Then, while the selector is closed, the FR entry (Languages/Button/Language) is on top, and the EN clone has a seen width of 0.

Then I tap the invisible button to open it. The clone's Language must be on top, and AssertReadable still runs on the cached selector transform. After choosing EN, the original Button should be cut to zero width in turn. Comparing width to 0 is enough because Cut clamps to zero. I'm probably relying on the mask hiding the unselected entry horizontally; if the mask clips vertically, the width check would need to become height.